Opening the friends page on the enemy list from the battle report, or opening chat straight into a private conversation with a named player, does not work reliably. Both entry points try to configure the new page immediately after asking for it. At that moment the page is often not loaded yet, so the wrong page gets configured or a null reference is thrown. The friends page should open on the enemy tab, and the chat page should open a private chat with the given player. This should hold whether the page was already showing or is still loading.

Right now `DisplayFriendsEnemyList` and `ToPrivateChat` call `AddContent` and then, without waiting for the load, read `currentContentGo` and call `GetComponentInChildren` for `FriendsMainController` or `ChatMainController`. The class already raises an `OnContLoaded` event and tracks `currentPageName`, which suggests page loading can finish after `AddContent` returns. If it does, `currentContentGo` still holds the previous page. The controller lookup then returns null and the `CurrType` or `GoToPrivateChat` call fails, or it reaches into the wrong page. The comment above the friends lookup even says it uses "whatever page currentContentGo holds at this point", which is the root of the bug.

I'll add a small private helper that shows a page and runs a callback once that page is the one on show. If `currentPageName` already equals the requested prefab, it runs the callback at once, so it doesn't depend on whether `AddContent` raises the event for a page that is already open. Otherwise it subscribes a one-shot handler to `OnContLoaded` before calling `AddContent`. That order also covers the case where the load completes synchronously. The handler unsubscribes itself on its first firing and only invokes the callback if `currentPageName` matches. If some other page finishes loading first, the configuration is dropped rather than applied to the wrong page. I still need to check how `currentPageName` is compared against the prefab name constants. I prefer this to changing `AddContent`'s signature, which other callers probably rely on, and to polling from a coroutine.

Both call sites move their existing bodies, including the null checks, into the callback. The tracking event for the enemy list still fires right away. A test should cover four things: open the enemy list from another page and confirm the Enemy tab shows; call it while the friends page is already open; do the same for private chat with a specific name; and navigate elsewhere mid-load and confirm nothing is applied to the wrong page and no exception occurs.